Cancelling a pay request with an id that doesn't exist currently crashes on a null reference instead of telling the caller anything useful. Unknown ids should come back as a clean "not found" error that names the pay request and its id.

Right now the cancel handler loads the pay request with FirstOrDefaultAsync and then sets FkfStatus to 3 through a null-forgiving operator. When no row matches PkfCrmPayRequest, that throws a NullReferenceException, so the client gets an unhelpful failure. The fix is to check for null and return a Response<int> with an error built from Resources.Messages.Errors.NotFoundObject, naming the pay request and the id. The sibling cancel handlers for request goods and inquiries are getting the same guard, though they throw ApplicationException instead. This handler already returns Response<int>, so putting the error in its error list probably fits the existing success path better. Commit is not reached on the missing path, so nothing is written.

A test should cancel id 0 and assert the exact first entry of errorList. The format template prepends whatever string is passed in, so the leading space before دستور پرداخت matters. The expected text is " دستور پرداخت با شناسه 0 یافت نشد". The existing success assertion, where the status becomes "باطل شده", should still hold.